When a cashier scans a product that is already on the sale screen at the same unit price, it always lands on a new line. The sale list fills with duplicate rows of one item, which is hard to read and wastes the limited number of lines. When the merge setting is enabled, the POS should ask the cashier, using the existing duplicate-goods dialog, whether to combine the scan with the existing line, and if they confirm, raise that line's quantity and totals instead of adding a row.

Today gtAddGoodsKey looks up the goods code with Cde.gbReadGdsCode and takes the last free slot from Pan.giSprVarsLast. It bails out if that slot's barcode is non-empty, meaning all 210 lines are full. Otherwise it moves the scan into that slot and redraws. Nothing checks whether the same goods key is already on the sale. My plan is a guard before the slot is taken, active only when Sts.GiSetGdsAddNot is 0. It walks lines 1..210 and looks for a non-empty line whose GcSprGdsKey matches and whose GcSprDanga equals Cde.GcPanDanga. A different price means a separate line, because merging would corrupt the amounts. For that line I fill the Com.GsErr*/GiErrGdsLine/GcErrGdsPrice fields that GdsRepeateFrm probably reads, show it, and check Com.GiGdsRepYesNo. If the answer is yes, I add one to GcSprSu and recompute GcSprHab and GcSprOrgHab with Vlu.gcMul, then call gtDisplay and return. If the answer is no, I fall through to the normal new-line path. A merge also works when the table is full, since it needs no new slot.

Existing sale tests assume one line per scan, so they must set GiSetGdsAddNot to 1 explicitly. A new test should scan A, B, A, and then B again, with the dialog auto-confirmed. It should check that the dialog was asked twice, that there are two lines and line 1 has quantity 2, the line and grand totals, and that after cash payment only two PanGods rows are written. The main menu also gains entries for Setup2Frm and PcAnyFrm.